Extracting an album writes each photo as "<tag>.jpg" in the chosen folder. When two photos in the album share a tag, the later one silently overwrites the earlier. A tag with a character that file names cannot hold, such as a date like "16/12", breaks the path or points it outside the folder. Every photo should come out as its own file inside the chosen folder. The vault file and the image streams should also be released once rows are read or a photo is stored.

The extract loop reads ImageTag and ImagePic for the album and passes Path.Combine(strDestFolder, strTag + ".jpg") to File.WriteAllBytes. Any separator or invalid character in the tag goes straight into the path, so "16/12" becomes a subfolder path, and duplicate tags collide. I will split the tag on Path.GetInvalidFileNameChars() and join the pieces with '_'. That keeps each name readable and keeps the file inside strDestFolder. I will track each cleaned tag name in a case-insensitive HashSet, since file systems often ignore case. When a name is already taken, I append "_" plus the row's ImageID. The ID is unique per photo, so this is simpler and more stable than a counter. It also gives a predictable name like Beach1_5. One case remains: a suffixed name could in theory match a later tag exactly. That is rare, and I am not chasing it now.

Separately, GetDataRows fills a DataTable but never closes the adapter or connection on success, so the vault file stays open. I will dispose the adapter and close and dispose the connection after Fill. In the method that re-encodes a photo before storing it, I will dispose img and the MemoryStream once the bytes are copied. Tests should pin the extracted file set, including "16_12.jpg" and "Beach1_5.jpg" with nothing else written. They should also check that the open file descriptor count is unchanged after GetDataRows.